The client view models have accumulated noisy constructs that hide what the code actually does. In the requote dialog setup, the message is an interpolated string needlessly wrapped in a format call, and the trade callbacks are built by wrapping lambdas in explicit delegate constructors. The wanted outcome is plain, idiomatic code with identical behaviour: the same message text, and the same requests published when a requote is accepted. This makes the dialog wiring easier to read and review alongside the similar tidy-ups elsewhere in the client.

Right now the FX requote handler builds `requoteDialogViewModel.Message` by concatenating interpolated strings and then passing the result to `string.Format` with no extra arguments. That format call adds nothing. Worse, if any interpolated value, such as a symbol, ever contained a brace, the format call would treat it as a placeholder and could throw. Both the FX and BO handlers also assign `TradeAction` through `new Action(() => ...)`, which is redundant because the property's delegate type lets a bare lambda convert on its own.

I will keep the FX message as the same concatenation of interpolated parts and drop the outer format call. The resulting text stays exactly the same: action, amount, symbol and price separated by commas. I considered collapsing it into one interpolated string, but keeping the pieces split matches the current layout and keeps the change easy to check. The BO message still uses `string.Format` with real positional arguments (interval, slippage, payout), so that one stays. For both `TradeAction` assignments I will assign the lambda directly. The closing parenthesis that belonged to the delegate constructor has to go as well, or the expression will not compile.

The lambdas capture the same `request` fields and publish the same `FxRequest.Create` and `BoRequest.Create` calls on the same events, so behaviour should not change. A test worth having would trigger a requote and assert that the message text matches the expected comma-separated string. It should also invoke `TradeAction` and check that one FxRequest or BoRequest is published with the original request's values.